The video options page no longer builds cleanly, or risks binding to the wrong types, now that the parent namespace gains a camera-listing type with the same short name as the video parameter class. Its Label use is also ambiguous. It must keep using the video parameter and the OptiClient label.

VideoOptionControl lives in Siemens.OptiClient.PhoneProviderUtils.Options and refers to the parameter type as plain Video, relying on the file-level using for PhoneProviderUtils.Param. A new Video class now sits directly in Siemens.OptiClient.PhoneProviderUtils. C# searches the enclosing namespaces before the compilation unit's using directives, so plain Video would resolve to the camera class instead. That breaks the field m_paramVideo and the constructor, which reads Camera from its argument. I qualify both as Param.Video rather than renaming the new class, since other code probably calls it by that name. I also prefer this over a file-wide alias, which would hide which Video is meant.

Label is probably ambiguous between Siemens.OptiClient.Forms and another imported namespace, likely System.Windows.Forms. A using alias pins it to the OptiClient one without touching the labelDevice declaration. Other files that import Param and say plain Video inside PhoneProviderUtils sub-namespaces still need a look. A build, plus opening the options page, should confirm that the camera is still read from the parameter.